When a Bluetooth scan fails, for example because the radio is switched off mid-scan, the error appears but "Usar Bluethooth" stays dead until the page is reopened. A reader that throws during connection also stops the attempt, even when a working reader is in range. The same goes for a saved device that doesn't offer the access service or no longer exists: the card should fall back to a scan. After any failure, the next tap should work, the next reader should be tried, and no device should stay connected.

The scan entry point in the view model sets Opening to true before it starts, and Opening is the only guard against overlapping scans and connections. Today the only place that resets it is the finally in ConectBlueToothDevice. If the scan itself throws, the catch shows the message through Dialog.ShowMessage with "error", but Opening stays true. Every later tap then fails the "State == On && Opening == false" check and does nothing. Inside the per-device loop, the call to ConnectToKnownDeviceAsync, the service lookup and the characteristic matching all run unprotected. So one reader that throws probably ends the whole pass instead of letting the loop move on to the next reader.

My plan is to reset Opening in the scan's catch only, and not in a blanket finally. On the success path ConectBlueToothDevice still owns the reset, and clearing the flag early would reopen the window for overlapping runs. Inside the loop, I will wrap the connect, service and characteristic work for each device in its own try, so a failure is contained to that device and the loop carries on. I still need to confirm that whatever disconnects a device after a failed handshake still runs on that path. I also need to check how a saved DeviceId is handled when the device lacks the service or is unknown, so that both cases drop into the scan rather than stopping.

The tests should pin down three things. First, after the scan stops because Bluetooth was turned off, turning it back on and tapping again reaches a working reader, even when a failing reader with a stronger signal sits ahead of it. Second, Opening ends false and ConnectedDevices ends empty. Third, a saved DeviceId that points either at a device without the service or at a random Guid still leads to a scanned reader opening, and that works on repeated attempts.